The combo box cell renderer in the DataGrid has local variable names that do not follow the project's camelCase convention. Examples are `itemsource`, `editbinding` and `sfcombobox`. Similar naming slips exist elsewhere in the grid, such as misspelled property-changed handler names. They make the code harder to read and search, and they trip up style analyzers. The names should be cleaned up so they read consistently, for example `itemsSource`, `editBinding` and a plain `comboBox`. The renderer's behavior, including the events it raises and the bindings it sets, must not change in any way.

The renderer's code paths use inconsistent local names. When a column has an `ItemsSourceSelector`, the renderer gets an items source from `GetItemsSource(dataColumn.RowData, hasBinding)` and stores it in `itemsource`. It then casts that to `IEnumerable<object>` and assigns it to `column.ItemsSource`. Later it builds an edit binding with `BindingUtility.CreateEditBinding`, stores it in `editbinding`, forces `BindingMode.TwoWay`, and binds it to `SfComboBox.SelectedValueProperty`. In `View_SelectionChanged`, the sender is cast to `sfcombobox`, which supplies the parent `DataGridCell` and the `SelectedIndex` and `SelectedItem` for `CurrentCellDropDownSelectionChangedEventArgs`.

None of these names is wrong in effect. They simply break camelCase word boundaries (`itemsource`, `editbinding`), or they carry a redundant prefix (`sfcombobox`). I want `itemsSource` to match the `ItemsSource` property it feeds. I want `editBinding` to match `CreateEditBinding`. The sender cast becomes `comboBox`. I am choosing `comboBox` over `sfComboBox` because the `Sf.` namespace alias already makes the type clear at the cast. Every rename is local to one method, so no public surface moves. In other files of the grid, the same sweep fixes handler names such as `OnAllowGroupExpandCollapsedChanged`, `OnReuseRowsOnItemssourceChangeChanged` and `OnMaxSwipeOffSetChanged`. Those are referenced from the `BindableProperty.Create` calls, so the method declarations have to be renamed in the same pass or the build breaks.

The main risk with renames like these is missing an occurrence. I need to rename each variable at every use inside its method. I also have to keep the surrounding logic exactly as it is: the null-conditional call on `ItemsSourceSelector`, the `as` cast to `IEnumerable<object>`, the TwoWay mode assignment and its FLUT-53657 comment, and the `comboBox != null` guard before reading `Parent`. No new name should shadow a field or parameter in the renderer. I should check for an existing member called `comboBox` or `editBinding` before settling on those names.

There is no behavioral change to test directly. The existing tests should still pass. They should confirm that selecting an item raises `CurrentCellDropDownSelectionChanged` with the correct `SelectedIndex`, `SelectedItem` and `RowColumnIndex`. They should confirm that a per-row `ItemsSourceSelector` still populates the column's items. They should also confirm that a selected value is still written back to the record through the two-way binding. For the grid-level handlers, a quick check is that toggling `AllowGroupExpandCollapse`, `ReuseRowsOnItemsSourceChange` and `MaxSwipeOffset` still reaches the renamed callbacks.